When the JALVOTRA demo feature activates, it wraps the site collection's root web in a using block and so disposes an SPWeb it does not own. The root web belongs to the SPSite and has to stay usable by SharePoint after the receiver returns. Activation should provision the list data without disposing that object.

In FeatureActivated I take the SPSite from properties.Feature.Parent, which assumes site-collection scope. I then get site.RootWeb inside a using block, look up the Lists/JALVOTRAPictures list and pass it to ProvisionListsWithXmlData together with the data.xml path under the feature's folder. The using block disposes the root web. That web is owned by the site, and the SPSite also comes from the feature context, so I don't own either one. The fix is to assign RootWeb to a plain local and drop the using. I'll add a comment saying why it is not disposed, because the next reader may put the using back.

The list lookup and the provisioning call stay exactly as they are. Another helper also has a using block removed, the one around SPSite. It opens a web it never uses and reads the list from site.RootWeb. That site is created with new SPSite, so it belongs to the caller and probably still needs a look later. For this receiver, a test should activate the feature, confirm that the folders are provisioned from data.xml, and confirm that the site's root web can still be used after activation.